The device statistics readers keep the printer they are reading in a field called `bx`, and every model class (Develop, Ricoh, HP and others) reads and writes through that name. The name says nothing about what it holds, which makes the per-model readers harder to follow and review, and it has even leaked into doc comments. I want the shared device field to carry a descriptive name that says it is the printer device, used the same way in every reader class. Nothing the readers do should change: the same flags, supplies, firmware strings and counters.

Today each model reader, such as DevelopIneo258, takes a PrinterDevice in its constructor, stores it in `bx` and logs "Reading => " with the manufacturer, model and resolved IP address. Everything after that goes through the same field. The capability overrides set IsColor, IsCopier, IsDuplex, IsFax and IsScan. GetFirmwareVersion builds a "¬"-separated list of version and build responses. LoadSuppliesList retypes entries by description. LoadCountersList runs a default engine, drops some counter types and re-adds them from vendor OIDs. The name `bx` is unclear and appears in dozens of places per file, so I want it gone.

The field is probably declared in a shared base class above DevelopStatistics, HPStatistics and the Ricoh reader's base, since all of them assign to it without declaring it. I will rename it there to `printerDevice` and then follow every use through the model classes. Renaming it in one subclass alone is not an option, because the base class's own methods, such as the base LoadSuppliesList that these overrides call first, read the same field. Every base and subclass has to agree on the name, and the build should show me where. I also considered renaming the constructor parameter instead, or adding a second property that points at `bx`. The first leaves the vague field in place. The second adds two names for one object. A straight rename is the cleaner option.

The one real trap is in the constructors. The parameter is already called `printerDevice`, so once the field has the same name, the line that stores it has to read `this.printerDevice = printerDevice`. Without `this.`, C# assigns the parameter to itself and the field stays null, and every later call would fail with a null reference. The log line in the constructor would still work, because it would read the parameter. I will qualify it with `this.` too, so that the log clearly reads the stored field. In method bodies the bare name is fine, because no parameter shadows it there. Some files, like the Ricoh one, already mix `bx` and `this.bx`, and I will keep whichever style each line uses. Expression-bodied overrides in the HP class need the same treatment.

Beyond code, the HP class's summary comment describes supplies and counters being added to the shared device object `bx`, and that text should name the new field. I will also search for any other comments, string literals or reflection lookups that mention `bx` by name. A text search is worth doing because the compiler will not catch those. Other manufacturer folders I have not opened yet still need a look for the same pattern.

Behaviour must stay identical. That covers the OID strings, the order of reads, the Color and Mono sums (indexes .2 and .4 for colour, .1 for mono), the counter types removed before re-adding, and the trimming of the trailing "¬", which assumes a non-empty list. I will not touch any of those while renaming, even where the logic looks worth revisiting, so the change stays easy to review.

A test should construct a reader such as DevelopIneo258 with a stub PrinterDevice and confirm that the capability overrides set the flags on that same instance. That proves the constructor stored the device and did not self-assign. With a stubbed SNMP layer, LoadCountersList should still produce TotalPrint, TotalCopy, FEPCounter and LargeSizeCopy with the expected Mono, Color and Total values on the device's CountersList.